Once a market's graphics group has been shown, showing it again (for example, when the map view is re-enabled) leaves its children unrestored. The market graphics and their map particles stay missing or stale. A re-show should bring the graphics back right away, with no upgrade effects or sounds.

In Show, after the first show, any later re-show hits the m_shownOnce branch and just continues. So children are neither activated nor registered with MapParticlesManager. The map view probably replaces its region when enabled. If so, the objects that manager tracked belong to a destroyed region, and the new children never get registered. The fix is for the m_shownOnce branch to do what the first show does: SetActive(true) on the item and Add it to MapParticlesManager, with no upgrade effect and no building sound.

I don't want to route re-shows through the BusinessCount path. That would replay effects and could hide graphics the player already earned. MapParticlesManager also needs a change. Its loop reads o.activeSelf for each tracked object, so it should drop destroyed (null) entries first with RemoveWhere. A test should check three things: a second show activates and registers the children, no effect or sound plays, and the particle loop survives destroyed entries. I'll update the doc comment on Show to match.